MusicFile names its local file path `Url`, but the value is a plain filesystem path such as "C:\Music\song.mp3", not a URL. That misleads anyone reading or extending the code. Rename it to say what it holds, and keep behaviour the same everywhere it is used.

MusicFile stores the path it was scanned from in a property called `Url`, and the constructor parameter is named `url` too. FileScannerService fills it with a raw path. Directory, FileName and the title fallback all pass it to Path helpers. The name is simply wrong, and call sites such as the TrackIdByPath lookups in AutoModeViewModel read oddly because of it. I rename the property and parameter to `FilePath` rather than `Path`, because `Path` would clash with System.IO.Path inside the class.

Here in TagUpdateService, the undo registration, WriteGenreAsync and the verification ReadGenreAsync all pass `file.Url`, and each must become `file.FilePath`. Otherwise the build breaks. The writer's and undo manager's own parameter names probably need a look as well.

Other callers change the same way: the scanner sort and constructor call, the manual-mode dedup set and undo matching, and the AutoModeViewModel lookups, outcome paths and comments. The named argument `url:` must become `filePath:`.

Existing tests should keep passing unchanged, apart from references to the old name. They should confirm that undo still matches restored entries to files by path.